The CIP request encoders are hard to read and review. In this file, the Encode method that builds the request (service byte 82, class 6 / instance 1 path, priority, timeout, data length and padded data) tracks its write positions with opaque locals named num1, num2 and so on. Reviewers cannot tell which field each offset belongs to. Decode also carries a redundant cast on an array length. We want the same bytes produced as today, with offsets named after the fields they address, so that the wire layout can be checked by reading the code.

Right now Encode builds a class 6, instance 1 EPath, allocates 6 plus the path length, and writes 82 at offset 0. It writes the path size in words at the next byte, then the path, then one byte each from the short-widened priority and timeOut, then two bytes of the unpadded data length. Finally it pads the data to even length and appends it. The positions are held in num1 through num4 and length1. None of these names say what they point at, and length1 isn't a length at all. It is where the path starts. That is the whole problem. The behaviour is fine as far as this task goes, but the layout cannot be verified at a glance.

I'll rename each local after the field written there: serviceOffset, pathOffset, priorityOffset, timeOutOffset and dataLengthOffset. I'll leave index alone, since it holds only the path-size byte's position. The sibling encoders in this namespace are getting the same treatment, with names like pathOffset and dataOffset, so the vocabulary should stay consistent across them. I could also collapse the arithmetic into literal offsets or drop the "< 0 ? 0 :" clamps. That would change the shape of the code beyond a rename, though, and I want this to stay behaviour-neutral, so I keep every expression and only change identifiers.

In Decode, casting rawData.Length to int is a no-op because Length is already an int. Removing it doesn't alter the comparison against 2. Decode still returns false on both paths. That is odd, but it is outside this task and I won't touch it. The existing comments about the low byte assuming little-endian order and the unpadded length stay as they are.

Nothing else needs to change here because the names are local. A test should pin the encoded bytes before and after: the first byte is 82, the path word count, the path, then the priority, timeout and little-endian length bytes. It should cover both an odd-length data payload, which gets one pad byte that the length doesn't count, and an even-length one.